Once a CaDinhDau fish spots the player, it behaves wrongly. Every frame it starts its Move coroutine again, so the routines pile up. Its rotation also comes out wrong, so it does not face the player. It should start moving once and point its head at the player while it closes in.

In the chase branch, the code calls StartCoroutine(Move()) on every frame, and only then sets isFind to true. So the flag never guards anything, and a new coroutine is stacked each frame. Checking isFind before starting Move keeps it to one start per sighting. I chose this over stopping and restarting the coroutine because the flag is already there for this purpose.

The rotation is built as Quaternion.FromToRotation(transform.position, trnPlayer.position). That treats two world positions as directions, so the angle depends on where the fish is in the world, not on where the player is relative to it. The right inputs are the fish's resting facing and the offset trnPlayer.position − transform.position. Scale x of 1 faces left when the player is on the left, so the "from" vector should be Vector3.left in that case and Vector3.right otherwise. That matches the arrow sign, and together with localScale it should keep the sprite from ending up upside down. A test should check that a single Move runs per chase, and that the fish's forward axis points at the player from either side.